The cash register helper has several problems. Sale quantities with decimals, such as 1.5 litres, come out wrong in the caret-separated receipt format. Item names or free text that contain a semicolon break the lines of the semicolon-separated format. Any web page can call the service from a browser. Receipts written within the same second can clash on file name.

Quantities should be exact and invalid ones rejected. Text should never split fields. Only origins listed in an `AllowedOrigins` setting should be accepted, and files written close together should stay distinct.

In the caret-separated format, the Sale line prints the raw `Quantity` string and then appends "000". That only works for whole numbers: "1.5" becomes "1.5000" and not 1500. Price is already parsed with `decimal.TryParse` and scaled, so I will treat quantity the same way. I parse it, set errMsg to "Invalid quantity format" and return false on failure, then cast `quantityDecimal * 1000` to long. Like the price, the cast truncates any digits past the third decimal. A missing Quantity goes through `?.ToString()`, so it ends up as a parse failure and not an exception.

In the semicolon-separated format, `ItemName` and FreeText `Text` go straight into fields split by ";". A semicolon in that text shifts every later field. I will replace ";" with a space after `SingleLine`, using `?.` in case it returns null. Escaping is probably not something the device understands, so replacing is the simpler choice.

For CORS, I am adding `AllowedOrigins` to the config class. The middleware in the other file currently sends "*" on every response. It should instead echo the origin only if it is in the list, add `Vary: Origin`, and return 403 otherwise. Requests with no Origin header still go through. The file name timestamp also needs sub-second precision.

Tests should check that a Quantity of 1.5 gives 1500. A preflight from an allowed origin should get OK with that origin echoed. A POST from an unlisted origin should get 403 and create no output folder. A plain GET with no Origin should carry no Allow-Origin header.